The Datalogging service file still carries an API 5.0 settings viewer whose snapshot and command accessors (SnapshotOwnVoice, SnapshotWindActivity, DataLoggingReset and others) are get-only properties that nothing ever assigns. Anyone reading them gets nothing useful back. The file also imports several namespaces, including the SHS.SAT.Fitting.Da ones, that the rest of the service layer is dropping. The Datalogging service part should be reduced to its parameter definitions, with the empty viewer and the stale imports gone, so the file builds cleanly alongside the other services being tidied the same way.

Right now the Datalogging partial class in this file nests a SettingViewer_5_0 deriving from FapiSettingViewer. Its members are four ReadOnlyNumberParameterAccessor snapshot properties and four ReadOnlyNumberCommandParameterAccessor command properties, all declared as bare get-only auto-properties. There is no constructor here that sets them, so as far as this file goes they stay null. The doc comments describe firmware table references and value meanings, but nothing in this file backs them with a real accessor. The file also imports FapiAccessLayer.Abstractions.V1_0, FapiAccessLayer.Protocol, and two SHS.SAT.Fitting.Da namespaces that exist only to support that viewer.

The need comes from the wider cleanup across the service layer. Other service files are dropping their SHS.SAT using directives, and one now refers to a DORVINIX-qualified FapiRequest instead. In this file the only thing that keeps those imports is the viewer. I could turn the auto-properties into real getters wired to parameter definitions, the way the older code elsewhere did with getReadOnlyNumberParameterAccessor. But the direction in the sibling files goes the other way, toward plain declarations. Building real plumbing here for a viewer that currently does nothing would cut against that. Removing the nested class keeps this file down to the "Service Datalogging Parameter definitions" part, and the only import it still needs is System.

Before removing it I need to check that nothing else refers to Datalogging.SettingViewer_5_0: factories, service registrations, tests, or another partial file that might declare the same nested type. If another partial declares it, removing this copy is fine as long as the surviving declaration still has these members, or their callers are updated. If something does construct or read this viewer, those call sites have to go or move to whichever viewer replaces it. I also need to confirm that no remaining code in this file resolves a type through the namespaces I'm dropping. The parameter definitions below are the likely place where that could happen.

For testing, the key check is that the project compiles with these imports gone. A reflection-based check that Datalogging no longer exposes a SettingViewer_5_0 nested type would pin the removal, unless a deliberate replacement exists elsewhere. Any existing test that looked up the Snapshot* or reset command accessors should be updated or dropped, not left to pass against null values.